In the photo-tap handler, the item checks are stored in locals named useD and useC. These names don't say they are booleans recording whether a photo item was used. Rename them so readers can tell what each flag means. Behaviour must stay exactly the same.

In OnMouseUpAsButton, the handler asks GameManager about item_photoD and item_photoC through checkItemUsed. It keeps the results in useD and useC, and then, when isEvent is false, branches on either one being true. The names read like verbs or actions rather than facts. The nearby comment has to explain that either photo item counts. The sibling handler for the machi bow is getting the same treatment: its generic itemUsed becomes machibowUsed. So the goal is naming that matches across event scripts, with the item spelled out and "Used" as the suffix.

This is a pure rename, so I keep the calls where they are, before the isEvent check, and I keep the OR condition unchanged. The comment notes that item state is read even when an event blocks the tap. Moving the calls inside the branch would change when checkItemUsed runs, which is not what this task is for. The only edge to watch is missing a use site. I check that both references in the condition pick up the new names. Existing event-flow tests, if any, should still pass unchanged.